The enums that describe how a label file is loaded and how the default paper is chosen have member names that disagree across the codebase. One place calls "take paper from the printer" by one name and another place uses a different name for the same choice, and the "opened fresh via OpenFile" load kind is labelled as a generic default rather than as a new label. The members need one consistent, descriptive set of names that every user of the enums refers to, so the code builds cleanly and reads the same everywhere.

The model's load handling branches on `loadFile.FileType` and on the default paper preference. A load kind of `LoadFileType.Default` leads to `InitializeNewLabelPaper`, and the comment beside it says this is the `IsNew=true` path reached through `OpenFile()`. In four places (the drop-to-open branch, `InitializeNewLabelPaper`, the mismatch/roll status check and the selected-printer setter) the code compares against `DefaultPaperSettingType.UsePrinterMedia`. The legacy migration in `OptionOperator`, however, writes `GetPaperFromPrinter` or `SelectPaperInEditor` for the same enum. So the same setting goes by different names depending on where you look, and "Default" is a poor name for what is really a new-label load.

I am settling on one vocabulary. For the paper setting, the members become `FromPrinter` and `FromLastSetting`. These describe where the paper comes from, and the second pairs naturally with `GetLastEditLabel()`, which `InitializeNewLabelPaper` already receives. For the load kind, `Default` becomes `New`, which matches the `IsNew` comment. `Printed` and `Saved` become `PrintLog` and `SavedLabel`, which `CreatedLabelViewModel` publishes. I could keep the old names as aliases, but that would preserve the very ambiguity I want to remove. A plain rename is cleaner, and the compiler points at every leftover reference.

Beyond this file, the enum definitions themselves change, along with the migration in `OptionOperator` and the `LoadFileModel` publisher in `CreatedLabelViewModel`. Any XAML converters or option-screen bindings that name these members probably need updating too. The riskier point is persistence. If the preference file stores `DefaultPaperSetting` by member name rather than by numeric value, existing user settings written under the old names might no longer deserialize. I still need to check how the preference is serialized, and whether the migration should also map old strings to the new names.

The behaviour of this file must not change: the same branches should run for the same inputs. A test should pin down three things. First, a `New` load with a `FromPrinter` preference queries the printer media. Second, a `New` load with a `FromLastSetting` preference uses the last edited label. Third, the mismatch flags reset to false whenever the preference is not `FromPrinter`. A round-trip test of a saved preference, including the legacy `legacyIsGetPaperFromPrinter` migration, should confirm that stored values still load.